In camera photo mode, zooming can throw a null-reference error when the camera has no audio listener reference assigned. The error interrupts zoom handling, which may skip later updates. Zoom should keep working, and the listener should only be moved when one exists.

The zoom handler computes a new orthographic size from the input axis, delta time, ZoomSpeed, the motion speed adjustment and the current size, and clamps the result between 1 and 500. It then unconditionally writes AudioListener.position, placing the listener at the camera's x and y with a z of minus one eighth of the orthographic size. The comment explains this only keeps effect sounds from spamming the listener. When AudioListener is null, that write throws after the size is already set, so the rest of the frame's handling breaks and errors pile up in the log.

Because the listener repositioning is only cosmetic audio tuning, the simplest correct fix is to guard the assignment with a null check rather than require the field to be set or fetch a listener at runtime. Zoom behaviour stays exactly as it is. It's probably worth checking whether other methods touch AudioListener the same way. A test should confirm that zooming with no listener assigned clamps the size without throwing, and that the listener still moves when one is assigned.